UIPopWeaponSale subscribes to and checks the storage weapon change event using the raw number 5008u. Nobody reading it can tell what event that is, and it silently drifts if the value changes. The event should be referenced by a meaningful name, matching other lobby UI panels.

Right now UIPopWeaponSale attaches to the dispatcher with 5008u in AttachEvent, detaches with 5008u in DetachEvent, and OnFireEvent tests key == 5008u before running the exp tip logic. The same bare literal sits in three places, and nothing ties it to "weapon storage changed" except a reader's memory. The literal is probably defined by value in the lobby UI event definitions as Lobby_Storage_Weapon_Change. FUIWeaponBatchSalePanel listens to the same event and is being moved to that name alongside this class, as are other lobby panels.

I'll swap all three uses for LobbyUIEventDefs.Lobby_Storage_Weapon_Change rather than introducing a local constant. A shared definition keeps every listener on one source of truth. Behaviour must stay identical, so the constant has to equal 5008 and be a uint compile-time constant. A test should confirm the popup still reacts when that event fires and stops after DetachEvent.